The character's idle animation does not animate: it stays on one frame forever because the frame counter never moves. The idle pose should cycle through its frames at the normal rate, with high-FPS mode stepping more slowly. Indexing into the idle frames must never run past the end of the array.

Right now the idle routine plays a sound when FrameTick is 0, then adds 0 to FrameTick. That means the tick never moves, and AnimFrame stays on IdleFrames[FrameTick / num]. The wrap check is also off. It compares the tick with IdleFrames.Length * num, because Length - 0 is just the length. If the tick ever reached that limit, FrameTick / num would equal Length, and the indexer would go out of range. The existing comment already warns about exactly this.

I'll make FrameTick step up by one on each call, and set the wrap limit to (IdleFrames.Length - 1) * num. With that limit, the largest tick still kept is (Length - 1) * num, which divides down to Length - 1, the last valid index. The wrap still goes to 1, not 0, so the sound tied to tick 0 still plays only on the first call. I'll rewrite the index comment to match the new bound.

A test should run the routine for many calls at both rates, 3 and 7. It should check that the frames advance, that the index never reaches Length, and that the sound is triggered only once.